The Blitz3d/Basic language in the BlitzBasic plug-in does not agree with the rest of the plug-in on how keyword tokens are classified. It still expects procedures to be "methods", type children to be "fields" and user declarations to be owned by a "method". The parser and keyword token class now describe these as members, variables with a parent, and user-owned tokens. The editor features built on that classification should work again with those categories: go to definition, member completion, scoping of type fields, and parameter info for user functions. This matters because they are the core coding aids of the language.

The language class reads the keyword tokens the parser builds and sorts them by TokenType and OwnerType. It collects procedure keywords as KeywordToken.TokenTypes.Method. Go to definition only fires when OwnerType is OwnerTypes.Method. The completion list tests Method and Field, and both parameter info handlers only produce info lines for Method. The parser now stamps new keywords with OwnerTypes.User and parameters with TokenTypes.Parameter. BlitzBasicKeywordToken builds its syntax and tooltips around TokenTypes.Type, TokenTypes.Member and OwnerTypes.User. So the language class is probably testing for categories that nothing assigns any more, or that no longer exist on KeywordToken at all. Either way the features go dark: no go to definition, no parameter info, and procedures are not offered by name.

I want to rename at the call sites, not bring the old names back as aliases. The token class and parser already speak in Member, User and Variable, and keeping two vocabularies for one concept would just move the mismatch somewhere else. So every TokenTypes.Method in this class becomes TokenTypes.Member. That covers the GetProcedureKeywords call for columns 7 to 9, both completion loops and both parameter info selects. The go to definition guard becomes OwnerTypes.User, which is what the parser now writes for every user declaration. A user-declared keyword is exactly the thing that has a definition line to jump to, so that test matches the intent.

Field is the harder one. The code used a separate Field kind for variables that live inside a Type. Under the new scheme those are Variable tokens with a non-Nothing Parent. So the checks that hide type children outside their Type become tests for TokenTypes.Variable AndAlso token.Parent IsNot Nothing. They keep the existing line comparisons against Parent.StartLine and Parent.EndLine, and those bounds stay as they are, including the StartLine + 1 offset in the children check. The top-level variable check that uses Parent Is Nothing and currentLine <= token.StartLine stays untouched.

One consequence needs a look. The outer Select Case on token.TokenType around the completion list already has a Case for Variable, and the branch that used to be Case Field now also reads Case Variable. In Visual Basic only the first matching Case runs, so the former Field branch can no longer be reached. The line checks that only that branch holds should be compared with the first Variable branch to see whether anything it did for type children is lost.

Other places still need checking. Anything in the project that still names TokenTypes.Method, TokenTypes.Field, OwnerTypes.Method, OwnerTypes.Document or the old TokenID names will break or misclassify in the same way, and the parser's renamed token IDs have to line up too. The comment above the first parameter info select still says "Method elements", which is stale wording now and could be updated to say Member. Parameters are typed Parameter now, so any code that expected them as LocalVariable should be checked as well.

A test should load a small Blitz source with a Type holding a field, a Function with parameters, and a global. Procedures should come out as Member tokens owned by User, and go to definition on a call should land on the Function line. Parameter info should show the right item for each parameter index. Type fields should be offered only between the Type's start and end lines, and the global only after its declaration line.